The base module's lookup helpers for actuator model, valve direction and device version are named as setters (setActuatorModel, SetValveDirection, SetDeviceVersion), yet they only translate codes or state into display strings. That misleads readers and callers. They should be named as getters, with every call site updated consistently.

Each of these three methods returns a string and takes a code in or reads state. setActuatorModel maps an int to a model name, with "Other" as the default. SetValveDirection maps a byte to text. SetDeviceVersion builds a version string from Config.md. None of them looks like it changes anything on the object or the device, so the "Set" prefix misdescribes them. The inconsistent casing of setActuatorModel adds to the confusion. Renaming them to getActuatorModel, GetValveDirection and GetDeviceVersion matches the Get-prefixed helpers that already sit nearby, such as GetActManufacturer.

I am doing a plain rename, not adding getter aliases next to the old names. Aliases would leave the misleading names in place. The cost is that every caller has to be updated together: StrokeCalibration, ActuatorCalibration, StepTest, RampTest, ConfigurationWizard and the AlarmTemplate tests, including calls made through base. Behaviour does not change. The existing tests should keep asserting that getActuatorModel(12) returns "Kammer 37" and that GetDeviceVersion returns "MD Pro Diagnostic" for the configured device, now under the new names.